When a PDM object's UID carries parameters but no "Name" or "NickName" (for example a document UID whose only parameter is "Extension"), getObjectName returns no name at all. It should fall back to the name taken from the last segment of the ID, as it does for UIDs without parameters. Then such a document shows "D-1" and not a blank.

In the object-name service, getObjectName probably first checks whether the UID has parameters. If so, it reads "Name" and, failing that, "NickName". Only in the else branch does it split the ID at the last '/' to get a name. So a UID whose parameters hold neither key ends with ret null, and the ID fallback never runs. Any unrelated parameter, such as "Extension" on a document, is enough to lose the name.

I could add a separate check for "Extension" or copy the ID logic into the parameter branch. Turning the else into an independent "if (ret == null)" is simpler and covers every parameter set that lacks a name. UIDs whose Name or NickName is set still skip the fallback. UIDs without parameters presumably still reach it as before. In the test I build a "Document" UID with ID "docs/D-1", add only an "Extension" parameter, and assert the name is "D-1". The existing assertions, such as "Wheel" for the named UID and "P-1" for "lib/P-1", keep the current behaviour pinned.